This resource class is full of casts that do nothing. Literals are cast to the type they already convert to, longs are cast to long, unboxed values are cast twice, and the class casts itself to an interface it already implements. The noise makes the message-sending and message-handling paths harder to read and review. It also hides the one thing that matters there: the runtime type of the values boxed into message payloads. I want these paths cleaned up so the real conversions are the only ones left, with no change in behaviour.

The class implements MessageHandler itself, yet every call to messageSystem.send passes "(MessageHandler) this". Those casts are pure noise. The same goes for defaultReqId, which is declared as a long const but initialised with "(long) 0", even though a zero literal converts implicitly. In the GET_PARAM and SET_PARAM senders, the local id is already declared long and is still wrapped in "(long) id" before it goes into the object array. On the receiving side, handleSetParams and handleGetParams get "(long) ((long) param[(1)])": the inner cast unboxes and the outer one converts long to long.

None of these casts change the generated behaviour, but they bury the part that does. The payload is an object array, so id is boxed as a long. The receiver must unbox it with exactly a long cast, or it throws at runtime. Keeping one cast on the receiving side, "(long) param[(1)]", states that contract plainly. Dropping the cast on the sending side is fine because the boxed type comes from id's declared type, which stays long.

The riskier spot is FREE_RESOURCE and FREE_RESOURCE_ID, where disconnectTimeout is passed to MessageData as "(System.Int32) disconnectTimeout". MessageData probably takes an object payload, so this cast decides the boxed type. If disconnectTimeout is declared int, the cast is redundant and removing it changes nothing. If it is some other type, removing the cast would box a different type, and whatever unboxes it on the other side would fail or misbehave. Before touching these two call sites I need to confirm the field's declared type. I also need to check how the free-resource payload is read wherever it is handled. I am keeping the "(byte) CMD..." casts and the "((object[]) messageSystem.VRAddr)[0]" cast, because those are real conversions. I am not reworking the payload into a typed structure either. That would be a bigger redesign, and the goal here is only to remove noise without changing behaviour.

Nothing outside this file should need to change. No signatures change, and the boxed types stay the same as long as disconnectTimeout is an int, which I need to confirm. I also want to check that no overload of send or of the MessageData constructor gets picked differently once the casts are gone. An overload taking a more specific handler type, or a long versus an object payload, could silently change which method is called.

Tests should cover the round trip. A get or set parameter request should return an id, and the handler should receive that same id back unboxed as a long, with no InvalidCastException. A free-resource call should still deliver the timeout value intact to whatever consumes the FREE_RESOURCE and FREE_RESOURCE_ID payloads. Calling these methods after the resource is unloaded should still go down the existing else branch unchanged.